The résumé parser fails on some valid input. When the 职位： label is near the end of the text and no later label follows it, the job-title extraction throws. That happens if fewer than 11 characters follow the label, and it makes the whole parse return false. The same failure exists in a second parsing path. Separately, the name extraction from the first <strong>…</strong> span pulls in too much when several strong tags sit on one line. Short trailing post values should just be taken as they are, and only the first bold span's text should come back as the name.

Right now, when num21 (or num29 in the second path) stays at 1000000, or the computed span runs past getTxt.Length, a0206 is set by taking a fixed 11 characters starting just after zhiweiIndexName. If the text ends sooner, Substring throws ArgumentOutOfRangeException. The existing comment says this ends the parse with false, so a résumé whose post sits at the very end is lost entirely, not just its post. The fix is to clamp the length to the smaller of 11 and what remains after the label. Truncation stays at 11 for long tails, and a short tail yields whatever is there, which can be an empty string if the label is the last thing in the text. Both copies need the same clamp. The first also escapes single quotes and the second does not, and I keep that difference. The outdated comment above the first copy has to be rewritten.

GetA0101 uses "<strong.*>(.*)</strong>". Both .* are greedy. The tag part can swallow everything up to the last '>' before a closing tag, and the capture can stretch to the last </strong>. With several bold spans on a line, the result is wrong. I switch to "<strong[^>]*>(.*?)</strong>" so the opening tag ends at its own '>' and the capture stops at the first closing tag. The doc comment needs updating to describe lazy matching. The note that Groups.Count is always 2, so a miss yields an empty string, still holds.

Tests should cover a post label followed by fewer than 11 characters in each path, expecting the short value rather than a false parse. They should also check a label at the very end of the text, and a line with two strong spans where only the first span's text is returned.